The tests for listing attendances by process only check specific status values (0 and 1). Nothing checks what happens when -1 is passed as the status with an empty search. The wanted outcome is a test that pins the exact attendances returned, and their order, for that call.

The test already calls `bll.ListaAtendimentosPorProcesso` three other ways. It passes `laudo` with status 0 and gets only `g1`. It passes `foto` with status 1 and the name filter and gets only `g2`. It passes `foto` with status 1 and `s3.ToString()` and gets only `g3`. Every case uses a concrete status, so the path where the status argument is -1 is never exercised. That value probably means "any status", so a regression there could go unnoticed.

I'll add one assertion next to the others, reusing the data the test already sets up rather than building a new fixture. The call is `foto`, -1 and an empty search string. I expect exactly `g2` followed by `g1`, checked as an ordered sequence with `Assert.Equal`. That fixes both the set and the order. It also fixes that `g3` is left out of this result. I can't yet explain that exclusion from the assertions alone, so I need to look at how `g3` is set up before trusting the expectation. No production code changes here.